With some skins, building the alternating row background color for the core list throws instead of returning a color. This happens when the dialog background is lighter than the input background in any channel. The list should always get a valid alternating color, whatever skin is active.

The getter starts from `SkinHelper.DialogBackgroundColor` and, for each channel, adds two thirds of the absolute difference to `DialogInputElementBackgroundColor`. Because of `Math.Abs`, the offset is always added, even when the input color is darker. A bright dialog background paired with a darker input background can therefore push a channel past 255. For example, 250 with 100 gives 250 plus 100. `Color.FromArgb` rejects a channel above 255, so the property fails. The lower end cannot go wrong: a byte plus a non-negative offset is never negative, so no floor is needed.

I could remove `Math.Abs` so the color moves toward the input color. That would change the look of skins that already work, so I will only clamp each channel with `Math.Min(255, …)`. Colors that were valid before stay exactly the same. The right-area core list has the same calculation and needs the same clamp. A test should use a light background with a darker input color, check that no exception is thrown and that every channel is at most 255, and check that a normal skin still gives the same color as before.